The event-posting method in the Wwise wrapper stores the engine's returned playing ID in a local named `num`, which says nothing about what it holds. It should be renamed to a descriptive name so readers can follow it. Behaviour must not change.

The method checks AkSoundEngine.IsInitialized(), posts wiseEventId against a SoundHostReference for the host with no callback flags, logs a warning through WwiseTracing when the result is 0, and passes the value to RaiseFired along with the host. The value is the ID returned by the post, and 0 means failure or an uninitialized engine. Calling it `num` hides that, so I'm renaming it to `postId` at its declaration, the assignment, the zero check and the RaiseFired call. It's the same cleanup I'm doing elsewhere, where `sia` becomes `groupId` and `positions` becomes `updatedListenerZones`.

This is a pure rename. The initial 0u, the branch on initialization, the warning text and the return path all stay the same. I'm deliberately leaving the awkward warning wording alone so that no logged output changes. Nothing outside the method refers to the local. Existing tests should pass unchanged. A test that checks 0 comes back when the engine isn't initialized would still be worth having.